In the retry branches for the service code request, the local that holds the second attempt's reply is named with an unclear numeric suffix (theReply158, theReply159). It should have a plain, consistent name so the two identical branches read alike and are easier to maintain.

In both places the code calls CLIA.SendAuthorizationRequest with AuthorizeCathegory.ServiceCode and the analyte combination. If that returns false, it calls it once more and stores the result in a bool that nothing reads. The only difference between the two spots is the numbered name, which carries no meaning. I rename both to theReply. Each declaration sits in its own nested block, so the two do not clash. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check that no theReply is already declared further out in the method.

I could drop the variable and call the method as a bare statement. I keep the assignment so the change stays a pure rename and the second call happens exactly as before. Behaviour does not change. The check is that the file compiles, and a test should pin down that the second attempt is still made once when the first attempt fails.